Once a pilgrim is marked dead, it keeps reporting itself as eaten to the level watcher on every physics step, and it keeps moving. The eaten count climbs far past the real number. An eaten pilgrim should count once and then leave the level.

Right now, in the physics update, when `dead` is set, `GetEaten()` runs and then execution falls through to the steering and movement code. `GetEaten` looks up the `LevelWatcher` on the parent and calls `IncrementEaten(this.transform)`. Nothing clears `dead` or removes the object, so the same pilgrim is counted again on every physics step and keeps walking around. The existing comment even says so.

I'll return right after `GetEaten()` so no movement runs. I'll also destroy the game object at the end of `GetEaten`, after the watcher has been told. `Destroy` takes effect after the current Update loop, which is probably enough to stop a second report. Resetting `dead` to false would also stop the repeats, but it would leave a pilgrim that has been eaten still sitting in the world. I still need to check whether `LevelWatcher` holds onto the transform it is given, or whether anything else keeps references to pilgrims that will go stale once the object is destroyed. I'm also updating the comment.

A test should set `dead` and run several physics steps. It should then check two things: that `IncrementEaten` was called exactly once, and that the pilgrim did not move and is destroyed.